Several public methods in the Utilities layer take parameters with generic names such as dateValue, booleanValue or @value. At call sites and in IntelliSense these names do not say what the argument means. In the royalty and e-sales insert handlers, for example, dateValue gives no hint that it becomes the transaction date stored in Trans_Date. I want these parameters to have descriptive names that state their role, so callers pass the right value without reading the method body. Behaviour must stay exactly the same.

Both getRoyaltyINHandler and geteSalesHandler accept an object called dateValue. Each passes it straight to AddParameter as "Trans_Date" with FieldType.Date. The name only says the value is some kind of date. Nothing in it says which one, even though the method bodies make its purpose plain. The same vague naming appears elsewhere. DoStockTaking and DoStockAdjustment take dateValue and @value, InsertNominalLayout and UpdateNominalLayout take booleanValue, and the monitor-log queries take dateValue as a lower bound on LogDate. The fix is to name each parameter after what it feeds. Here I use transDate, since the value ends up in Trans_Date. I rename rather than add XML param docs or wrap the values in a typed struct. Renaming costs nothing at runtime and leaves the signatures' types and order untouched.

The parameter stays typed as object. I am not switching it to DateTime, because that would change which values callers can pass. Other parameters in these methods, such as txtStmtNo and txtNarration, keep their names in this pass. I am limiting this step to the generic value names. Because only names change, positional callers compile unchanged. Callers that pass the argument by name, as dateValue:, would break. I still need to search the project for named-argument uses of these methods and update them to transDate.

No behaviour changes, so existing tests on these handlers should pass as they are. If there is a test for either handler, it should still assert that the date argument ends up as the Trans_Date parameter with FieldType.Date. It should also assert that getRoyaltyINHandler returns null when both quantity and amount are zero.